The AllCustomers action returns the full customer list to anyone who calls it, with no permission check. Only users who need that list should get it: customer managers and users who fill in the customer drop-down on transport request or transport order forms.

AllCustomers currently goes straight to _customerService.GetAllCustomers with a wide set of null filters and returns every customer, optionally narrowed by label. Nothing checks the caller. Gating it on ManageCustomers alone, as other customer actions in this controller probably do, would break the transport request and transport order forms. Their customer drop-down also reads this list, and the people using those forms often do not manage customers. So I accept the call if the user holds any one of several permissions: ManageCustomers, CreateSpotTransportRequest, CreateProjectTransportRequest, ManageMyTransportRequests, CreateTransportOrder or TransportOrderEdit. Otherwise it throws UnauthorizedAccessException("ManageCustomers").

I leave a comment so the next person knows why the list is broader than ManageCustomers. The permission list still needs checking against every form that calls this action. If a caller is missed, its drop-down starts failing. Tests should cover three cases. A user with none of the six permissions gets the exception. A user with only one of them, for example only TransportOrderEdit, gets the same list as before. The label filter behaves as it does today.